The mobile application's forms have their user-visible text and layout written directly into the designer code as literals. The custom property form is one of them: its "OK" menu item, its "Name:" and "Value:" labels, and the positions and sizes of its controls are all fixed in code. That blocks translating the UI or adjusting the layout for another language without editing and recompiling each form. We want this form, like the other forms in the application, to take its captions and layout from localizable resources, while looking and behaving exactly as it does today in the default culture.

Today InitializeComponent in CustomPropertyForm assigns everything inline. It sets c_mnuOk.Text to "OK", gives c_mnuLeftBlank empty text, and gives c_lblName and c_lblValue their "Name:" and "Value:" captions. Each label and text box gets a hard-coded Location and Size, the text boxes get TabIndex 1 and 3, and the form's ClientSize is 240 by 268. Nothing here can vary by culture, so a translation would mean forking the code.

The standard WinForms answer is the one the designer produces when a form is marked localizable. I create a ComponentResourceManager bound to typeof(CustomPropertyForm) and call ApplyResources for each component and for the form itself under the "$this" key. ApplyResources pulls Text, Location, Size, TabIndex and similar properties from the form's resx, with culture fallback. The literal assignments for those properties then go away. Name stays in code, and so does the event wiring: c_mnuOk.Click stays. BackColor, AutoScaleDimensions and AutoScaleMode also stay in code. I'm following the same pattern as AlarmListForm, RackViewForm and AddRackEquipmentLocationForm so every form is localized the same way. I prefer this to loading strings by hand in the constructor. It keeps layout localizable as well as text, and the designer still understands the file.

The main risk is that the resx must actually carry every value I take out of code. That means both menu texts, including the blank one; the labels' Location, Size and Text; the text boxes' Location, Size and TabIndex; and the form's ClientSize. A missing key would leave a default, such as an empty caption, a zero size or a wrong tab order, with no compile error. The resource file also has to be embedded under the name ComponentResourceManager expects for this type. I still need to confirm that the Compact Framework build in use supports ComponentResourceManager.ApplyResources. The part of InitializeComponent below the controls additions also needs a look, in case a form Text literal exists there.

A test should open the form in the neutral culture and check that the captions, control bounds, tab order and form ClientSize match today's values. A second test with a dummy satellite culture should show the labels picking up translated text.